The key-press filters on several text boxes compare the typed character against bare numbers: 8 for backspace and, in one place, 39 for the apostrophe. Readers have to recall ASCII codes to follow the rules. The checks should say plainly which keys they allow, while the accepted and rejected input stays exactly as it is today.

The KeyPress handlers here filter input in two ways. The price-style box rejects anything that is not a digit, backspace or '.', and it also blocks further digits in some branches (for example once tmpPrice[1] is longer than one character). Backspace always gets through. The name-style boxes use a Regex for characters that are not letters or whitespace, and they exempt backspace and the apostrophe. Every backspace exemption is written as `e.KeyChar != 8`, and the sibling handler in another file writes the apostrophe as 39. Both values are correct, but they are opaque. The fix is purely about readability.

I'll compare against `(char)Keys.Back` and the char literal '\''. Keys.Back has the value 8, so the cast gives the same character, and '\'' equals 39. Behaviour is identical. I prefer the enum over something like '\b' because it names the key in WinForms terms, and the other file should use the same form so everything stays consistent. A test should type digits, '.', backspace, letters, an apostrophe and a symbol into each box and confirm that exactly the same characters are accepted or marked Handled as before.